The model data class that holds a file's configuration, custom properties, cell marks and original snapshot also contains the one method that re-reads properties from an open SolidWorks document. That forces the whole class file to depend on the SolidWorks interop. The SolidWorks-specific part should live apart from the plain data logic, so the core model reads cleanly without interop types. Behaviour must not change.

Today SWModelsData imports SolidWorks.Interop.sldworks only for UpdatePropertiesFromModel(ModelDoc2). That method skips a null document. For every parameter that is not IsDefault, it reads Value and ResolvedValue through AdditionalPropertiesService for name_config and sets IsResolvedValueCurrent. Then it retakes OriginalSnapshot by calling Clone(). Everything else in the class is data handling: marks, parameters, snapshot comparison. I want the interop dependency kept out of that code. The same kind of split is probably happening in AppServices, where window and progress-dialog members are being moved into their own part.

I'll make the class `sealed partial` and move the method unchanged into a second partial file. That file carries its own System.Linq and SolidWorks usings, and I'll drop the SolidWorks using from the core file. I'm not turning it into an extension method or a service. It touches the private name_config and needs to keep calling Clone(), and a partial keeps the public signature the same for callers. Both parts must share the namespace ralroto.Models and agree on accessibility. The core file still uses System.Linq elsewhere, so that using stays. A test should confirm that default parameters are left alone, that a null document is a no-op, and that after an update the snapshot shows no changes.